The parameter on DiskMetadata.Open is named `write`, but passing true only asks for read access to the contents and never for writing. Call sites like `write: true` in the hashing step suggest the scanner opens files for writing. The name should say what the flag actually does.

Today DiskMetadata.Open takes a bool called `write`. When it is false the handle gets ReadAttributes. When it is true it gets GenericRead. Both cases use ShareAll, OpenExisting and OpenReparsePoint, so write access is never requested. The doc comment already has to explain that "it never grants writing", which shows the name is wrong. In Scanner, the metadata fallback passes `write: false` and the comparison step passes `write: true` before hashing through a FileStream. The second call looks to a reader as if it could change the file being compared.

I'll rename the parameter to `contents`, because that is the thing it controls: whether the handle can read file contents as well as metadata. I considered two alternatives. An enum is heavier than needed for two states. Splitting Open into two methods would duplicate the CreateFileW call. Both call sites in Scanner use named arguments, so they have to change to `contents:` or they will stop compiling. Other callers of Open probably exist and still need a look. The doc comment needs rewording to match the new name. The access masks stay the same, so behaviour does not change and no new test is needed. The existing tests that hash and describe files should pass unchanged.